When the host subscribes the same contract handler twice to an add-in command's UpdatingState, UpdatedState or PropertyChanged event, the add-in side adapter wires a second view handler. Only the latest is remembered, so the earlier one keeps firing and can never be unsubscribed. Re-adding a handler should replace its earlier subscription, leaving exactly one that a single remove clears.

Each EventAdd method wraps the incoming contract in a fresh adapter and takes its Handler. It attaches that to m_view's event and then stores it in a dictionary keyed by the contract, such as m_updatingStateHandlers. When the same contract arrives again, the dictionary entry is overwritten. The view event keeps both delegates, and since the delegates differ, the remove path can only detach the one it still knows about. The result is duplicate callbacks and a handler that leaks.

The simplest fix reuses logic that already exists: call the matching EventRemove at the top of each Add. I'd expect Remove to look up the stored delegate, detach it and drop the entry, but I still need to check that it tolerates a key that isn't there, because first-time adds will hit that case. The same pattern appears in the other command adapters, including the Executing and Executed events, so they all get the same treatment. A test should add one contract twice, raise the view event and see one callback, then remove once and see none.